The "Descargar NOT Local" screen (menu option BLAP) cannot even be opened: its constructor throws a not-implemented error. Users need it to download the notifications list locally, show how many records came in, and, when run unattended with AutoSend, mail the result and close.

Today xLNP010112 is a bare Form whose constructor throws NotImplementedException, so opening it from the menu fails. It has only an AutoSend property, which callers set. The SAT and DOF download screens (xLNP010110, xLNP010111) are in the same state. They all share the same behaviour: a "Descargar" button, a grid of the lists downloaded, and, when AutoSend is set, download on show, email the recipients and close. Only the group of lists handed to CLS_DownloadBL differs between them.

So I am putting that shared behaviour in a common base form, DownloadListsForm, rather than repeating it in three places. AutoSend moves onto the base, so existing callers keep compiling. This screen only sets its Name and its Text, "Descargar NOT Local", and overrides Grupos to return CLS_DownloadBL.NOT. A test should open BLAP through the menu, click "Descargar" and check that the grid lists the notifications with their record count (Notificaciones=3 against the ListServer stub data).